The menu tests for configuring email are unreliable. When no email server is recorded yet, frmEmail opens modally and its Load shows a "no server" message box. Depending on timing, the scripted answer meant for the form can land on the message box, or the box's OK can land on the form, so the test fails at random. The validation test also starts from an empty table, which hits the same race, and it only checks each message separately. Both tests need to pass every time. The validation test should confirm that a rejected entry leaves the saved server untouched.

Today `Email_configurar_grava_e_mostra_de_novo` builds a `Dialogos` with `DialogResult.OK` for the message box and an action that fills in frmEmail and clicks `btnOK`. The test assumes the box comes first and the form second, but it does not hold. frmEmail is already the active modal form while its Load raises "Sem servidor...: Não há Servidor de email cadastrado.", so the answerer can see frmEmail before the box. Then it fills the fields and clicks OK inside a Load that has not finished. The box, in turn, takes an OK it was not meant to get. The outcome depends on which window the answerer catches first.

I want the form action to run only after the form is really on screen. I will wrap the action in a small helper. When invoked with a form, it checks `Application.OpenForms` for a window whose type name is "MessageBoxForm". If one is open, the form's Load is still in progress behind the box. In that case the helper attaches a handler to the form's `Shown` event and runs the action through `BeginInvoke`. That way it runs after Shown returns, not inside it. If no box is open, it runs the action at once. I will pass the same wrapped action for both slots of `Dialogos`, so whichever window is reached first, the form gets the right treatment. I still need to confirm that `Dialogos` has a two-action constructor and how it answers the box in that case. The helper's summary comment should state the race, so the deferral does not look needless later.

I considered adding a delay or retry, but that only narrows the window. I also considered teaching `Dialogos` to tell the forms apart, but it probably has other users. Waiting for `Shown` ties the action to the form's own lifecycle, which is the actual condition I need.

`Email_configurar_recusa_servidor_ou_porta_vazios` has the same problem in a worse form. It starts with no record, so it goes through the "no server" box too. It then runs a series of clicks and has to call `d.Esperar()` before checking `d.Mensagens` with two `Assert.Contains`. I will save a known configuration first with `GravarEmail(2525)`, so Load has no box to show and only frmEmail is driven. The action then clears `txtServidor`, clicks OK, sets a server name, blanks `txtPorta` with a space, clicks OK again, and leaves with `btnSair`. Because the flow is now fully sequential, I can assert the exact `d.Texto`: the server message and the port message joined by `vbLf`, in that order. That pins both the wording and the order of the checks.

The final assertion also has to change. Before, "nothing saved" meant a row count of 0. With a stored record, I need the row to read `127.0.0.1:2525` after both rejected attempts. That proves a failed validation does not overwrite what is already there. It is a stronger check than an empty table. A blank port given as a single space still has to count as empty, which the test keeps covering.

Last, I will take `MenusTests` out of the `Programa` collection. I expect the tests to no longer depend on timing. I still need to check whether other classes in that collection rely on this one being grouped with them, or whether shared state such as the Email table calls for keeping the grouping.